The calendar window misbehaves around its background work. The resize animation touches the month view, the multi-column setting and the saved window location from a worker thread, which can raise cross-thread errors or leave the layout half-updated. The delayed auto-minimize can also fire again while the window is already minimized. I want the animation to finish cleanly and the window to minimize only once. The monthly schedule refresh should also stop doing its work off the UI thread.

In the resize animation, only the reads of ClientSize and the call to Relocate run through FormUtil.InvokeAsGuiThread. The call to monthView.SuspendLayout before the MotionSlicer loop runs on the worker thread. So do ResumeLayout, UpdateMultiColumnSetting and LocationManager.SetLocation after the loop. Those calls touch controls or form state and belong on the GUI thread. I will put SuspendLayout in the first invoke block. I will put ResumeLayout, UpdateMultiColumnSetting and SetLocation in the final block, after Relocate. That keeps the order: relocate, then resume layout, then recompute columns, then store the location. Making each call thread-safe on its own would scatter invokes around the code, so I prefer using the two blocks that already exist.

LoadMonthlyScheduleAsync queues LoadMonthlyScheduleMain straight onto the ThreadPool. I will have the queued item call this.ForceRepaint instead. The schedule then probably gets picked up through the normal repaint path. I still need to check that ForceRepaint marshals to the GUI thread itself and that nothing else depends on LoadMonthlyScheduleMain running there. The delayed minimize check only tests IsInCalendarOrTitleBar and SettingForm.IsActive. I will also require MinForm to be null, so Minimize does not run while a minimized form already exists. Tests should confirm that the animation raises no cross-thread exception and ends with the expected layout and saved location. They should also confirm that the minimize timer does nothing while MinForm is set.